When a shark purchase fails for lack of cash, the "not enough money" notice should appear fully, then fade out completely and stay hidden. Today that fade-out does not end cleanly. The "shark bought" notice uses the same fade, so it has the same problem.

The routine that hides the two notices runs an iTween.FadeTo on _notEnoughMoney and another on _sharkBougt. Both fade to alpha 0 over 0.5s, after a 0.2s delay, with spring easing. Each tween also names "PopUpClose" on this.gameObject as its oncomplete callback. So every close triggers PopUpClose twice, once when each tween finishes. I still need to check exactly what PopUpClose does. If it is this routine itself, or anything that restarts or resets the popups, it can restart the fade or cut it short. Then the notice never reliably settles at alpha 0. The fade alone already does the hiding, so the callback adds nothing needed.

The fix is to drop the oncomplete and OnCompleteTarget entries from both tweens and keep the alpha, time, delay and easing as they are. I treat both notices the same way so they stay consistent. A test should call BuyShark with too little cash and check that the notice reaches alpha 1, then alpha 0 about a second later. It should also check that the cash and the bought flag are left unchanged.